When the rich text is converted to HTML, characters such as &, < and > are copied through raw, so they break the markup. A trailing centered paragraph leaves its div unclosed. State left over from one conversion, such as bold or alignment, also leaks into the next, producing stray closing tags. The HTML output must be well-formed and consistent every time.

The conversion walks the RichTextBox one character at a time. It appends rtb.SelectedText directly and emits getDiv() whenever SelectionAlignment differs from m_lastHorizAlign. Nothing escapes markup characters, so " & <all>" comes out as raw tags. When the text ends while centered, the loop exits with the div still open, and only "</FONT>" is appended. isBold, isItalic, isULine and m_lastHorizAlign are fields, not locals, so after one conversion ends in bold or centered, a second run starts believing a tag is open and closes one that was never opened.

I will reset those fields at the top of the conversion, before the first font tag. I will escape & first, then < and >, so the entities I produce are not double-escaped. Before the closing FONT, I call getDiv() if the alignment is not Left, which probably toggles the div closed the same way it does mid-text. The test should end the text with centered bold " & <all>". It should assert that "<B> &amp; &lt;all&gt;</div></FONT>" appears, then convert again and check that no "</B>" or "</div>" appears.